Several UI test files each repeat the same long incantation to fetch a named control from a form or container, and one test class keeps its own private copy. Tests should locate a button, text box or group box by name in one short, shared way. A lookup should fail loudly when the name matches more than one control.

Today the shared test module only offers Rejilla, which builds a Funciones with user "1001", calls ObtenerControles(Of DataGridView) and takes the First match by name. For every other control type, the tests write the same chain inline with Single, or, in MatchingBillsTests, use a private generic Control helper that uses First. The program finds its controls by name, so the lookup is always the same. I'll lift a generic Control(Of T As Control)(contenedor, nombre) into the module next to Rejilla. It takes a Control rather than a Form, so it also works on inner containers such as tlp_valor_inicial.

The helper uses Single, not First. A duplicate name then throws instead of quietly picking one, and a missing name throws either way. Rejilla becomes a thin call to Control(Of DataGridView). That switches grids to Single as well, so any grid name that appears twice would now fail; that is probably fine, but it still needs a look. The private copy in MatchingBillsTests has to go, because it would shadow the shared one. The inline uses in CompradoresTests, RemesasPagaresTests and WorkFlowTests switch to the helper. The existing tests that click bt_matching, bt_comprador_responsable and fill tb_n_pagare are what pin this down.